The UI view models and views have collected using directives that no longer match anything the files use. This adds warning noise and hides real dependencies. Each file should import only the namespaces it actually needs. The build must stay clean and behaviour must not change.

In the workspace setup dialog view model, under CYTEREN.UI.ViewModels.Dialogs.WorkspaceSetup, two imports look unused: CYTEREN.UI.Extensions and CYTEREN.UI.ViewModels.Settings. The second one also sits out of order after SolvaRia.Utils. My guess is that both were left behind after earlier refactors. They matter most for extension methods, because an extension method resolves only when its namespace is imported. So before I drop CYTEREN.UI.Extensions, I still need to check that no call in the file depends on an extension from it. I'm removing the stale directives rather than just suppressing the analyzer, since suppression would keep the misleading dependency list.

The same cleanup runs across the other UI files. In the FloatingCallManager call actions, the import of Controls.CallActions.Base is replaced by Dialogs.FloatingCallManager.Actions, so whatever base type they use probably lives there now. That still needs a quick check. There is no behaviour to test. A successful build with no new warnings or missing-symbol errors, plus the existing tests passing, is enough.